The process tests leave their test package behind in a state that a later workspace clean-up trips over: the package's process schemas and their record start events, timers and signals are not removed properly, and several test classes never clean up at all. Every process test class should remove its package completely when it finishes, so later runs and clean-ups start from a clean workspace.

Today two test classes dispose by calling PackageInstallTests.DeletePackages with a select on SysPackage by name. That deletes the package rows but bypasses ProcessSchemaManager. Whatever the schemas registered (record start events, scheduled jobs, signal listeners) probably stays behind, and so may a package without a repository, which a later workspace clean-up stumbles on. ProcessAdministrationTests, ProcessRecordStartTests, ProcessTimerTests and ProcessSignalTests have no Dispose at all.

I'll add a shared static helper next to the schema builders that looks up the package UId by PackageName and returns early if it is empty. It then removes every schema whose PackageUId matches through manager.RemoveItemByUId, calling ToList first so the item collection isn't changed while I enumerate it. Last, it reuses DeletePackages, now selecting by UId. Going through the manager rather than raw deletes lets the existing removal path cancel instances and clear to-dos and jobs. That path doesn't clear SysEntityPrcStartEvent rows yet, so the removal code must delete them by ProcessSchemaId and clear the start-events helper cache. Each test class becomes IDisposable and calls the helper. A test should show that after disposal no schema, start event or package row remains, and that disposal is harmless when the package was never created.